Saving, editing or deleting a machine family (and the equivalent records on other registration screens) leaves the PostgreSQL connection open after the command runs, including when the command throws. Over a session these connections pile up. Separately, running a search a second time appends to the previous results, so the grid shows duplicated rows. I want each write to release its connection however it ends, and each search to return only the rows from that query.

Right now the insert, update and soft-delete methods build an NpgsqlCommand on the connection from mConexion, call ExecuteNonQuery, and return whether more than zero rows were affected. Nothing afterwards calls mConexion.closeConexionPostgreSQL, so the connection stays open. If ExecuteNonQuery throws, it is definitely not released. The consulta and consulta___ methods fill the vGetSetG field, which apparently is not reset between calls. Because the field lives on the instance, a second search on the same object probably keeps the earlier rows and adds the new ones.

For the writes, I'll put ExecuteNonQuery in a try and call closeConexionPostgreSQL in a finally. Then the connection closes on both success and exception, and the return value stays exactly as it is. A using block on the connection would be tidier. But the connection belongs to the mConexion helper, and closing it through that helper matches how the rest of the project manages it, so I won't dispose it from here. For the searches, I'll assign a new list to vGetSetG at the very start of consulta and consulta___, before any filter logic runs. Returning a fresh list every time fixes the accumulation, and callers don't have to change.

The same pattern is repeated in the sibling classes for the other registration entities (access areas, access groups, machine types, the other family variants), and they need the same treatment. Tests should check that calling consulta twice with the same filter gives the same count and not double, and that the connection is closed after both a successful write and a failing one, such as a constraint violation.